The fill-drawing code in this UI component, along with several other draw and update routines, uses numbered local names like `position2`. These say nothing about what the value holds. In this code base `Position2` is also a property name on entities, so a local with the same spelling reads like a reference to that property. The goal is to rename these locals so each one says what it holds, for example the padded origin of the fill. Rendering and behaviour must stay exactly as they are, so the drawing code is easier to read and review.

When `fillWidth` is positive, the fill section computes `position + padding` once and stores it in a local called `position2`. Every later draw call is placed relative to that value. In the narrow case, where the fill is thinner than the start cap, that covers the clipped start cap and the end cap. Otherwise it covers the horizontal middle box offset by `startWidth`, the start cap, and the end cap at `fillWidth`. The value itself is fine. The trouble is the name. It reads like a second copy of `position`, or like the `Position2` property that entities expose elsewhere, when it is really the top-left corner of the padded fill area.

I'll rename it to `fillPosition`. That matches the neighbouring `fillWidth` and `fillHeight`, so the three values read as one group describing the fill rectangle. The same kind of rename applies in the other places with numbered locals. In the inventory slot drawing, `position1` becomes `slotPosition`. In the tooltip manager, `result2` becomes `controllerToolTip`. In the camera pan, `delta1` becomes `panDelta`. In the homing projectile code, the ref local `position1` becomes `projectilePosition`. In that last case the rename has to keep the `ref` binding, so the angle write-back still updates the system's `Position` entry.

I considered going further while I'm in this code. I could pull the repeated vertical-stretch expression, `fillHeight` divided by sprite height times `CandideUiSystem.Scale`, into its own local, or restructure the two branches. I'm deciding against both. Mixing a restructure into a rename makes it much harder to confirm that nothing moved by a pixel. Any logic change to the cap placement deserves its own careful look. So this stays a pure identifier substitution, with every argument, offset and scale factor left as it is.

The main risk is scoping. I need to check that `fillPosition` isn't already declared in an enclosing scope of this method. In C# a conflicting local declaration is a compile error, so the compiler would catch it rather than letting a shadowed value slip through. I also need every use replaced, across both the narrow-fill branch and the normal branch. A missed one would simply fail to build, because the old name no longer exists. The same check applies to `slotPosition`, `panDelta`, `controllerToolTip` and `projectilePosition` in their methods.

Since behaviour must not change, a clean build is the first test. The fill bar should then be checked at a few widths: zero, narrower than the start cap, exactly the start cap width, and wider. Caps and middle should land in the same places as before. For the projectile rename, homing projectiles should still turn toward their target, and a rotated mesh should follow the new angle. That confirms the `ref` alias still writes through.